When the present list panel opens after Init has already set the room, it never picks the current user's present or refreshes its UI, so the panel shows stale or empty data. Also, when a server update carries no room data and no earlier room list exists, the handler can crash instead of quietly doing nothing.

In the panel's open path, currentPresent is looked up and UpdateUiLocal runs only inside the fallback branch, the one taken when currentRoom is null and the active game has a room. If Init already set currentRoom, that whole block is skipped, which is the normal case the comment describes. So the user's present is never resolved and the UI never refreshes. I'll keep the fallback as it is, just assigning currentRoom. Then, as its own step, whenever currentRoom is non-null and has Presents, I'll filter by RoomId and the user's Id and call UpdateUiLocal. That covers both entry paths.

In the server handler, when the payload isn't deserialized, roomsFromServer keeps its old value and goes straight into the Where lookup on currentRoom.Id. If that value is null, the call throws. I'll return early when it's null or empty. One catch: an empty list will no longer null out currentRoom, so it won't take whatever path closes the panel on a missing room. A test should check both open paths and an update with no data and no earlier rooms.